Several tests repeat the same four-line setup to freeze a spawned enemy in place: they zero its velocity, turn off its swimming and move it to a chosen position. These copies already differ in order, and any later change to how an enemy is stopped would have to be made in each one. The tests should share one way to park an enemy.

In RuleTests, both EnemyBulletsPassThroughEnemiesAndEndOnAnythingElse and TheIndicatorHidesForACloseEnemyOrTooManyAlive take the enemy from WaitForEnemy(). Each then zeroes the Rigidbody2D velocity, uses Host.Set to put "swimForce" at 0f, and moves the transform, to y -5 in the first test and y 8 in the second. JobTests does the same steps in a different order in IndicatorPointsAtAFarLoneEnemyAndSetupBuildsArrows. I plan to move these steps into the Play helper class, next to Kill. The helper will take the enemy and a position, apply the steps in one fixed order, and return the enemy, so each test can wrap the WaitForEnemy() call in a single line. I am keeping it a plain static helper and not folding the position into WaitForEnemy, because other tests probably need an enemy that still moves.

JobTests moves the transform before stopping the body, and I need to confirm that doing it last changes nothing. The body does not step between these calls, so it should behave the same. The tests themselves are what pins this down: after the refactor the bullet-through check, the Arrow appearing after Host.Run(0.3f), and the JobTests arrow check after Host.Run(0.5f) should all still pass.